When a particle's trigger touches a monster body while that monster can't be hurt (not vulnerable, or immune to bullets), the particle never damages that monster afterwards, even once it becomes vulnerable again. A particle that is still alive should be able to hit it then.

Today OnTriggerEnter first checks that the game is running, that the collider is tagged MonsterBody, and that it isn't already in DamagedOBJ. It then records the object in DamagedOBJ before it checks bVulnerable and bBulletVulnerable on the MonsterCtl. A monster that is invulnerable at contact therefore gets marked as damaged without taking any hit. Every later trigger from the same particle returns early on the Contains check, so the monster is permanently skipped. The fix is to move the add so it happens after the vulnerability check and just before ChangeHP. I'm not adding a separate list of skipped targets, because the set only needs to hold objects that were really hit.

There is an edge case: OnTriggerEnter fires only on entry. A monster that becomes vulnerable while still inside the trigger won't be hit until it re-enters, so this fix covers re-entry only. Objects with no MonsterCtl still get recorded and damaged as before. A test should make a monster invulnerable, let it enter, and assert no HP change and no entry in DamagedOBJ. It should then make the monster vulnerable, re-enter, and assert exactly one hit. A third entry should cause no further damage.